The restore-on-start test only covers the Facebook path. It links Facebook, deletes the profile, and restores from the first-game screen through Facebook. Two things are never checked. One is that a player linked through more than one service comes back with all of those links. The other is what the first-game screen does when the player picks a service that is linked to nobody. We want the test to lock in both: restoring through a second linked service brings back the same player with every link intact, and an unlinked service shows the unknown-user warning and leaves the screen in place.

Today the test starts a game and names the player. It links Facebook through the social panel and its link panel, then waits until SocialManager.IsFacebookLinked is true. It then deletes the profile, waits for FirstGamePanel to be visible with no game started, and restores through RestoreOnStartPanel with Facebook. Last, it checks that the name is "Ragnar" and that Facebook is still linked. This only proves the single-service case. It says nothing about a player who holds several bindings, or about the failure branch of the restore screen.

I plan to extend the same test rather than write a new one, because the costly setup (a named player with links) is shared. After Facebook, I reopen the social panel and link GooglePlayGames, then wait on SocialManager.State.IsPlayGames. After the profile is deleted, I first pick GameCenter on the restore screen. GameCenter was never linked, so the expected result is an AlertDialog whose "text" is Language.Message.Warnings[29]. I compare against that entry, not a literal string, so the test keeps working if the wording changes. Then PanelManager.Back() dismisses the alert. Opening the restore panel again through FirstGamePanel.RestoreClick() shows that the first-game screen survived the failed attempt. The real restore goes through GooglePlayGames this time, which is a different service from the one linked first.

The final checks should pin down three things: the restored name is "Ragnar", Facebook is still linked, and State.IsPlayGames is true. Together these show that restoring through one binding brings back all of them. The test name needs to change to match the wider scope. One detail still needs a look: I assume the alert is the top opened panel right after RestoreClick, with no frames run in between. That probably depends on whether the unknown-user reply comes back synchronously in the test server.